The pre-commissioning menu code wraps every menu identifier in an explicit integer cast. This happens when building the Find Wireless Devices, Export Profile and Set Device Labels items, when registering them in the menu dictionary, and in the menu click switch. The casts add clutter and hide what each value is. They also make it look as if a conversion is needed where the values and their targets should already agree. Please remove this noise so the identifiers are used directly and read clearly. Menu behaviour must stay exactly the same: same items, same enabled states, same click handling.

Right now the menu setup creates three CustomMenuItem objects: findWirelessDevices, exportProfile and SetDeviceLabel. Each gets MenuCode set to (int)PreCommMenuItems.X and is added to m_dctPreComMenuItems under a key that is also cast with (int). The click handler then switches on nMenuCode, and each case label carries the same cast. Those case labels are FindDevice (which drops the previous scan list and calls InvokeScanNode), ExportProfile (which calls ExportProfile), and SetDeviceLabels (which checks that lstWirelessNodeForScan is non-null and non-empty). The logic is fine. The noise is only in the repeated conversions.

I want to use PreCommMenuItems members directly in all nine places. That means the three case labels, the three MenuCode assignments and the three dictionary Add calls. This only compiles if the value types already line up. Either PreCommMenuItems exposes its members as int constants, or the receiving side is typed to PreCommMenuItems. The receiving side here is the MenuCode property, the key type of m_dctPreComMenuItems, and the declared type of nMenuCode. Nothing outside this file is meant to change, so I need to check how PreCommMenuItems and CustomMenuItem.MenuCode are declared before I rely on this. If MenuCode is an int and PreCommMenuItems is a real enum, dropping the cast breaks the build and this approach won't work as is. If the field declarations and nMenuCode live in this file, their types have to match too.

I'm choosing to strip the casts rather than add a helper or mapping layer. The values themselves don't change, only how they're written. The switch, the dictionary keys and MenuCode must keep agreeing with each other: a lookup into m_dctPreComMenuItems by a code taken from a clicked item's MenuCode only works if both sides use the same type. So I make the change everywhere at once instead of piecemeal. A mismatch between a key and a lookup value would quietly fail to find the item rather than throw.

Behaviour stays as it is. The exportProfile item is still created disabled and SetDeviceLabel enabled. All three still use enmType.ItemLeaf and MenuEventHandler. The branch bodies in the switch are untouched, including the null check on lstWirelessNodeForScan before it is cleared and the count guard before labels are set. There's a trailing-whitespace line after the SetDeviceLabels Add call that I'll leave alone. Other places that read m_dctPreComMenuItems, for example to toggle the Enabled state of the ExportProfile item, probably also pass a cast key. Those need a look so their key type matches.

A test should confirm that after setup the dictionary holds exactly these three entries under the expected keys, with the expected Enabled states. It should also confirm that clicking each item dispatches to the right branch: FindDevice triggers the scan, ExportProfile calls export, and SetDeviceLabels with an empty or null scan list takes the warning path instead of opening the label flow.